The gacha tests never check the fixed captions on the screen. One test only checks that GachaMain is active. It does not check its title, subtitle or the three tab labels. Another test checks the not-enough-star popup's message but not its YES/NO button captions. A broken or untranslated caption would go unnoticed. The tests should pin this visible text down.

Today the gacha entry test waits for the MainForNGUI level to load, runs the loop for a second, and only asserts that "UI Camera/GachaMain" is active. The cannon-pull test pulls Cylinder1 without enough stars. It checks the popup's Contents against L.PopupMCMore(), then checks that MC, the TopBar star label and the ship count are unchanged. Nothing covers the static labels. The friend, ship-info and shop tests are getting the same kind of caption checks, and I want the gacha screens to match them.

I'll reuse the file's existing Label helper on the full object paths and compare whole arrays with a Select, so a single failure shows every caption. Under GachaMain/Background the expected text is "Gacha" for both LbGachaTitle and LbGachaSubTitle, then "Gold Gacha", "Friend Gacha" and "Star Gacha" for TabBar Tab1 to Tab3. The popup's YES and NO buttons should read "OK" and "Cancel", the same pair the shop question checks. These literals assume the English locale the tests probably run in. Each check goes after the existing wait or popup assertion, so the objects already exist when Label looks them up.